The trading house view no longer builds after the UI framework moved to a top-level namespace and the network sell request gained a parameter. It needs to compile again without changing how closing the view or the selling request behaves.

Today `BtnCloseCallBack` calls the close method with the old fully qualified path `UIFramework.Core.UISystem`. Other views now import `UIFramework.Core` and call `UISystem` directly, so I shorten this call to match. I still need to check that the file's top imports already bring `UIFramework.Core` into scope. The file also imports `TeldeRia.Common.Settings` and the two `GameDataStructure` namespaces. These look unused here, and they may no longer resolve, so I drop them. I need to build to confirm that nothing in the view depended on them.

The sell request `SpritePlayerSellGoodData(4, 0, 0)` probably no longer matches the network manager's signature, which now expects a fourth argument. I pass 0 for it, because the call's last two arguments are also zeros. I should check the parameter's meaning in `GameNetworkManager` to be sure 0 is the neutral value. A quick test is to close the view, which should still reset `selectItemID` to -1, and to trigger this sell path, which should still send its request.